The F390 message processors still take their request and response message IDs from the old YKTCommNumber enum, cast to int. When the target device has no connected handler they reply with DeviceNotLogin. That code reads as if the client has not logged in, when really the device is unreachable. Each processor should use the shared message-ID definitions and report DeviceOffline in that case, so clients can tell the two situations apart.

In this processor the message ID property returns (int)YKTCommNumber.F3980017, and the response ID comes from (int)YKTCommNumber.RndF3980017. When getHandler is null or not connected, it sends YKTResultCode.DeviceNotLogin. Unlogged clients get no reply at all, because this code sits inside the login branch. So DeviceNotLogin here always means the device is unreachable, which the client cannot tell apart from a session problem. I'll switch the IDs to YKTMessageID.YKT_0x00398017 and YKTMessageID.YKT_0x00498017 and send DeviceOffline instead. The new names are already int, so the casts go away. I'll also update the comment that names the reply code.

The sibling processors for 0x14, 0x15, 0x16, 0x18, 0x19 and 0x1B need the same treatment to stay consistent. Their fallback paths differ slightly: some cover only a missing handler, others also cover one that is not connected. Only the result code changes; those conditions stay as they are. I still need to confirm that the numeric values of the new YKTMessageID constants match the old enum members, because changing a wire ID would break routing. A test should feed a request naming an unknown or disconnected device and check the reply. It should carry the 0x00498017 response ID, DeviceOffline, and the original OrderID. The test should also confirm the processor's message ID equals YKT_0x00398017.